Flinging a swipeable row quickly can make it move the wrong way. An open row snaps shut on a fast swipe in the opening direction, and a closed row snaps open on a fast swipe toward closed. The snap should follow the fling direction, so the swipe behaves predictably.

When the drag ends, the helper picks a destination from the velocity and the position. Today it compares absoluteXVelocity with AutoCloseSpeedLimit when the row was open, and with AutoOpenSpeedLimit when it was closed. Because only the magnitude counts, a fast fling further into the open range still forces destinationPosition to 0. Likewise a fast fling back toward 0 on a closed row forces horizontalRange. The existing comment even states this on purpose: a fast fling in either direction closes. That is the bug.

The range is negative (the example uses -200). So closing means moving toward 0 with positive xVelocity, and opening means negative xVelocity. I keep the magnitude check and add the sign to it: xVelocity > 0 to auto-close and xVelocity < 0 to auto-open. The comment changes to match. The position thresholds that follow stay as they are, so a slow or wrong-direction fling falls back to the position rule. Tests should check that a fast fling in each direction, for both the open and the closed starting state, picks the expected destination, and that a fast opposite fling leaves the result to the position threshold.